This logic file no longer builds against the current exchange-rate helper. Its call to FetchHelper.FetchExchangeRate expects the out value as an ExchangeRateType, while the other callers are moving to a plain bool flag returned through out. The file also needs the Serilog tracer adapters namespace. The project has to compile again without changing how rates are fetched.

Right now the accrual-based lookup fetches the exchange rate for AccrualTax.TaxPeriodId and declares its out argument as ExchangeRateType exchangeRateType. The other callers are being moved from ref bool to out bool flags such as isRestricted and isCurrentYearHyper. So FetchExchangeRate probably now reports its flag as an out bool, and an ExchangeRateType out variable will not bind.

The smallest fix is to declare the out variable as bool. I keep the name exchangeRateType to avoid churn, even though a bool under that name is a little unclear. Any later use that compares it with an ExchangeRateType member would break, so I still need to check the rest of the method. The empty CalcHeader fallback and its default TaxPeriodId path stay as they are. I also add the RenveFen.Tracer.Serilog.Adapters using, because tracing types move there in other files. A test should pin down that the flag the helper returns reaches the later conversions unchanged, including the fallback case with no approved accrual calculation.